Removing an expired case on one workstation has to reach every other workstation through the sync server. Nothing checks this today, so a regression could quietly bring removed cases back on other machines. I want a test that covers two paths. A workstation that has already synced must drop the item on its next sync. A brand-new workstation must drop every item of that case number on its first full load, whatever the due date.

Only the tests change here, so this is about pinning behaviour I expect the sync already has. The existing tests in DataSyncServiceTests use a StubServidor on a free port from PortaLivre and drive DataSyncService against it, and I follow the same pattern. The origin is set up with DataSyncService.Configurar(url), and it is reset to null in a finally block so no other test inherits the configuration. For the origin, I delete AppPaths.SyncLastTimestampPath and sync once, then save the resulting timestamp as "desde". Then I save an EpolVencidoItem, remove it with EpolVencidosStore.RemoveAndSave, and sync again so the server records the removal.

The two receivers run against the same local store, so I simulate them by resetting local state. For the workstation that has already synced, I put the item back and rewind the timestamp file to "desde". The next incremental sync should then apply the removal and leave the store empty. For the new workstation, I delete the timestamp file to force a first load. I seed one item of the same case number with a different due date, plus an item from another case. The subtle edge is that the first-load pruning should match on NumeroEpol alone, not on the number and due-date pair. So I assert that exactly the other case survives. If that assertion fails, the pruning logic in the service needs a look rather than the test.